The upgrade quest test stops once the quest is marked finished. It never checks that the player can collect the quest's two rewards from the quest pop-up panel, so a broken payout could go unnoticed. The test should cover that collection and check the wallet afterwards.

At present the test builds the upgrade object and asserts that the quest goes from Started to Finished. Nothing covers what the player does next, which is opening the episode, finding the quest in the quest pop-up panel and pressing "Watch" to take the rewards. That path relies on the panel's QuestItems, on the reward view having a second reward slot, and on rewarded video being available. The test scene builder probably needs a "SecondReward" object wired into QuestReward, so I'll add that there too.

I'll have the test mark rewarded video as loaded in Appodeal so the button actually pays out. Then it installs EpisodeScene, loads episode 1, and waits up to 600 frames for the panel to appear with items. I want to drive the real button rather than call the reward code directly, so I'll select the item whose Quest is the upgrade and invoke the "Watch" button's onClick. The expected wallet comes from Expected(upgrade, 2), computed before the click. After a few frames, AssertWallet should show that both rewards arrived.